The collection class declares several protected IndexOf functions that look items up by property. They currently hide the IndexOf inherited from the base collection, so the ordinary lookup by item is lost inside the class and the compiler warns about shadowing. Both kinds of lookup should be available side by side, and the build should be free of this warning.

In VB, a member declared without a modifier that shares its name with an inherited member shadows every inherited member of that name, not just one with the same signature. Three protected IndexOf functions have no modifier: the one taking a PropertyDescriptor and a value, the one taking a property name and a value, and the one taking an IList source, a descriptor and a value. The compiler treats them as shadowing the base IndexOf, probably the IndexOf(item) of the underlying collection, and issues a warning. Inside the class, a call like IndexOf(item) then cannot resolve to the base version.

I am marking all three as Overloads, not Shadows, because Shadows would keep the base method hidden on purpose, and that is the problem. VB also requires that if one same-named member in a class uses Overloads, all of them do. So I still need to check the rest of the class for any other IndexOf declaration, including the function around line 651 that forwards to IndexOf(oProperty, Value), if it is also named IndexOf. The bodies stay the same, and an unknown property still returns -1. A test should call the inherited IndexOf with an item and get its position, and should confirm that the property-name and descriptor lookups still return the same indexes as before, including -1 for an unknown property.